Within one session, the game does not carry on the way a player would expect after a round ends. After a win, the level's group on the map stays inactive, so the next round's goal panel ignores clicks. Going back to the menu and picking a level again also does not reliably open its shop. The progress tests hide this with manual resumes and direct state pokes. I want a session to keep working after a win, a loss or a leave: Next, Back to menu, and picking a level on the map should all behave normally. The tests should then drive only real taps.

Round() in these progress tests currently contains a workaround. After tapping the shop's start and clicking the goal panel up to five times, it calls App.singleton.resume() if the game is still paused. The comment explains why: after a win, MonkeySceneManager.Get_SceneInfo_Zu leaves the level's group inactive, so the goal panel gets no clicks. PickLevel1 works around a second gap. It quits the app, assigns Zoo6.singleton.currSceneInfo by hand, calls play(), hides every scene and shows shop 0. None of that is what a player does. Both helpers mean the tests pass while a real session gets stuck.

The root cause is the game's own flow after a round, not the tests. Once the game-over screen is up, the paths back into play (Next, Back to menu, picking a map tile) leave the scene in a state where the next level's panels do not respond. I want to fix that flow so the workarounds can go, rather than teach the tests more tricks. Whether the cure sits in how groups are reactivated or in how the map is rebuilt when it opens still needs a careful look.

With the flow fixed, the 0-1 replay in E1 becomes a tap on gameoverwin/_BackMenu followed by OpenShop0. I also drop the resume fallback from Round.

For the "last level of a group opens the next group" check, I no longer chain Next from 0-1. Instead I save a game up to 0-9: the guanka0-3 through guanka0-9 keys set to "true", plus wuxian, since endless mode opens big levels 2 and up. Then I restart and open the shop from the map tile BigScene/0/0-9. After the win I keep the existing asserts on daguanka1, guanka1-1 and the map sliding to guankaming. I then also tap _nextScene. That should land on 1-1 in shop0, and after _Start and one thrust the pike should hold one animal. This proves the next group is actually playable, not just unlocked in prefs.

The map seems to read saved progress only when it is opened. So after Restart I tap startPanel/_start before checking Level2's iskey, Level1's starCount and the scene index. The saving tests need the same tap before checking the zengsong_ItemA gift, both on first run and after a restart.

The harness's activeInHierarchy now reflects parent state. Some checks really concern the panel's own flag, so I switch those to activeSelf. That covers nikename_ui in the leaderboard test here, and shop0 and jihuo in the game-flow tests, because their parents may legitimately be inactive at that moment.

A new game-flow test should pin down one continuous session. It should win, press Next into the guided level and play it, then win again. Next it goes back to the menu and picks a level, loses, goes back and picks again. Finally it leaves through the pause menu and picks once more. Each pick should set currSceneInfo to the tapped level and put the app in shop0, and no engine errors should appear. The scene description also needs the _BackMenu and _gotoScenePanle buttons and positions for the leaderboard buttons so they can be tapped.